The application settings object misbehaves after a failed save and on refresh. A save rejected by validation leaves the other pushed values behind, where other settings instances see them, and leaves the user's operation open. Refresh(False) and Undo also keep stale local values instead of the stored ones.

Today Save calls ApplyChanges, which pushes every local change into _appSettings. If [Error] is non-empty, it throws ValidationException. The valid values that were pushed stay on the shared underlying object, so another GetApplicationSettings instance sees them. currentUser.EndBaseClassOperation is also never called on that path, so the thread's principal probably stays wrong. Refresh reloads only _appSettings and relies on ApplicationSettingPropertyChanged to update the local fields. That handler is never attached in the constructor, so nothing reaches the local fields.

My fix has three parts. In the constructor I attach the handler to _appSettings.PropertyChanged. On the failure path I call _appSettings.RejectChanges and end the base-class operation before throwing. In Refresh, when keepChanges is False, I clear _propertiesChanged first. The handler takes reloaded values only when no local change is recorded for that property. With keepChanges True, local edits still win.

Tests should cover three things. After a rejected save, another instance still reads the old AllowedLoginAttempts and the principal is still an AuroraUser. Refresh(False) shows another user's save. Undo, which probably goes through Refresh(False), brings back the read value and leaves WasModified False.